When a user drops a file onto the canvas, whether to auto-attach it to a new card or to replace a card's media, every file is treated the same regardless of its type. Dropped media should be handled according to whether it is an image, so non-image files are not processed as images.

Both drop paths, the auto-attach after card creation and the replace-media-via-drop path, build a ReplaceMediaCommand and pass overwrite set to true with source "UserDrop". Nothing tells the command what kind of file it is getting, so it has no way to tell an image apart from other media. I am changing the ReplaceMediaCommand constructor to take an isImage argument in place of overwrite. That means the command's own definition, and probably its other callers, need a look too, because the overwrite parameter goes away from these call sites.

To classify, I'm adding a small private helper, IsImageFile, that checks the file extension in lower case against .png, .jpg, .jpeg, .webp and .bmp. A null path is coalesced to an empty string so the check returns false instead of throwing. Looking at the extension is cheap and synchronous, which keeps the drop handlers simple. Reading the file header would be more accurate, but it is more than this needs. A test should check that upper-case extensions like ".PNG" count as images, that a file with no extension and a ".mp4" do not, and that both drop paths pass the right flag.